The media pages set the request type on the shared media settings instance using bare numbers: 1 when reading all media settings and 2 when applying a single service such as colour or gamut. The colour page writes them as 1u/2u and the gamut page as 1/2. Readers have to guess what the numbers mean, and a typo would go unnoticed. These call sites should name the request type they mean, the same way on every page.

Right now the colour page's initialisation sets mediaSettingsInstance.IsServiceReq to 1u together with curService = CMediaSettings.Service.AllMedia. That is a read of every media setting. SetMediaColor sets IsServiceReq to 2u together with Service.Color and a clone of cColor. That is a write. The gamut page does the same with plain 1 and 2. The comments are the only place the meaning is spelled out, and they describe the value as "request 1" or "request 2" rather than saying get or set. gfxFunc has named constants for these request kinds, GET_REQUEST and SET_REQUEST. I'll use those at every site: GET_REQUEST where curService is AllMedia and SET_REQUEST where a single service is applied. I'd rather not add a private enum or local constants per page, because that would put a second definition of the protocol values in the UI and each page could drift from it.

Before switching, I need to confirm that GET_REQUEST and SET_REQUEST really equal 1 and 2. I also need to check that their type converts to whatever IsServiceReq is declared as, since the colour page used unsigned literals. The comments that still say "request 1/2" should probably be reworded to say get and set. No behaviour should change. A test should check that loading a media page leaves IsServiceReq equal to GET_REQUEST with AllMedia, and that applying colour or gamut leaves it equal to SET_REQUEST with the matching service.